Application icons uploaded on the application edit page don't reliably come back. The list shows an image for each entry, but the picture at that address should be exactly the file that was uploaded, with its own content type, so menus and lists show the real icon. Today this round trip isn't delivered or covered by a test.

The icon probably lives in the Icon and IconType columns of system_Applications. Nothing serves those bytes back by the entry's Code, so I'm adding a small handler. It runs one parameterised SELECT through Lib.Command, which is private and needs to become internal so the handler can reach it. It writes the bytes with the stored IconType, falls back to application/octet-stream when the type is null, and returns 404 when there is no row or no icon. The list markup and the handler's registration still need a look, so the list points at this address.

To test it, the Browser helper needs two things. Submit has to send a file as multipart data, and the helper has to expose the response's ContentType. The test inserts an entry, uploads through the edit form, and takes the img src from that row. It HTML-decodes the src and resolves it against the page URL, then fetches it. The sample bytes include 0, 13, 10 and 255, so any text re-encoding shows up. The test asserts the exact bytes and image/png.